Across the CutOpening structural code, many source files import namespaces they no longer use. Examples are GeometryAnalyzer.Models.Transform and Geometry.Models in the WHforJoinProvider boundary code. These stale usings clutter the files, hide real dependencies and produce IDE warnings. Each file should import only what it actually references, with behaviour unchanged.

In the WHforJoinProvider file, the imports include FenteTia.GeometryAnalyzer.Models.Transform and FenteTia.Geometry.Models. The code in that file probably no longer uses any types from either namespace, likely because earlier refactors moved the beam-parsing and value-object types elsewhere. The same pattern appears in the sibling files. Examples are FenteTia.GeometryAnalyzer.Furure, FenteTia.ElementExtentions.FamilySummary, FenteTia.Revit.UI.Wrappers and FenteTia.BimCore.CoreLogger. I am removing only the unused directives and leaving the rest alone. I am not reordering imports and not touching any logic, so that each file's real dependencies are easy to read.

The main risk is extension methods. A using that looks unused can still bring an extension method into scope. For each removal I still need to check that no call resolves through that namespace. I also need to check that no type name becomes ambiguous or changes which type it resolves to. A clean build of the whole solution is the check here. No new test applies, but the existing opening and joining tests should pass without changes.